When the selected device cannot take a password and setup takes a skip branch to a later view, the user still sees a set-password error dialog. The error should appear only when navigation returns to device selection, so a legitimate skip proceeds without a spurious failure message.

Right now, when CanSetPassword returns false for SetupInformationContainer.SelectedDeviceInfo, the code always treats it as a failure. It checks DeviceSetupStartState: ConnectionFailed gets one handling, and any other start state is logged as "InitialSetupStarted" and opens the set-password error dialog. It then returns TransitionActionType.Normal. CanSetPassword also sets nextID, though, and the existing comment says that can be SelectSoftwareView when setup is skipped. So a skip is reported to the user as an error, even though navigation correctly moves on.

I'll keep CanSetPassword as it is and use the nextID it picked to tell the cases apart. If nextID is anything other than SubViewID.SelectDeviceView, I return Normal straight away, with no log and no dialog. Only the return to device selection goes on to the existing error handling. I also narrow the comment so it no longer lists a skip as one of the outcomes. Tests should cover three cases: a skip to SelectSoftwareView opens no dialog and returns Normal, ConnectionFailed still gets its error handling, and any other start state with nextID set to SelectDeviceView still opens the dialog.